When the top floor is picked in the floor selector, the top height comes from the model's bottom elevation plus 3000 mm, not from that floor's own elevation, so the computed range is wrong. It should use the selected top level's elevation. Also, in the mode where the floor is pre-selected, users should not be able to change it.

In the top-floor branch, when cmbBoxSelFloor1.SelectedIndex equals the last item index, sFloor is set to BottomElevation() plus mmToFeet(3000). The comment says "本层高程+3000", meaning this floor's elevation plus 3000. So the bug is that the wrong base elevation is used, and any height computed for the top floor collapses toward the bottom. The fix is to take the level from m_SortedlevelList at the selected index and use its Elevation. This relies on the combo items matching the sorted level list index for index, which the else branch probably assumes too. That is worth a quick check.

In the branch that preselects currentIndex, I'll disable cmbBoxSelFloor1 so the chosen floor stays fixed. FindIndex can return -1, which leaves nothing selected, and the combo would then be disabled and empty. That case needs a look. A test should pin down that choosing the top level gives that level's elevation plus 3000 mm.